Two behaviours of our extended web controls need guarding. A multi-line ExtendedTextBox with MaxLength 0 should keep its text rather than lose it. Calling SetOneSelectedItem with a text and an id on an ExtendedDropDownList should leave only that item selected, replacing any earlier selection. Both should stay fixed.

MaxLength 0 on a multi-line box should mean "no limit". If the code truncates text to MaxLength whenever TextMode is MultiLine, a value of 0 would probably cut "abc" down to nothing. I still need to check the trimming in ExtendedTextBox and make sure a limit applies only when MaxLength is positive. The test sets TextMode, MaxLength 0 and Text "abc" together and expects Text to read back unchanged. For the drop-down, SetOneSelectedItem("Dva", 2) adds or finds the item by id. It has to clear the earlier Selected flag on "Jedna". Otherwise two items are marked selected, which a DropDownList probably rejects when it renders.

I want to check the rendered HTML rather than the Items collection, because the failure would show up at render time. The test adds the control to a page, renders it and expects selected="selected" next to value="2". This relies on the attribute order the renderer produces, which I should confirm. One edge case needs a look: the id matches an item already in the list. In that case nothing should be duplicated, and only that item should end up selected.